The RenderLight code has generic loop variable names like item1 and item. They make the geometry hard to follow. In the corner-merging step, the grid-building step and the intersection filtering, you can't tell whether a variable is a wall segment, a grid coordinate or a cell corner without tracing where it came from. The same naming problem exists in the ceiling-edge handling of the partial class. I want these loops to read clearly, with names that say what each element is. This is a pure readability cleanup: nothing about merging, grid generation or intersection rejection should behave differently afterwards.

Today the merging pass in RenderLight walks alllines twice with a variable called item1. The first walk fills neighbours from the far ends of segments that touch pointItem. The second walk collects those segments into removeList and then removes them. The grid construction nests two foreach loops over gridXs and gridYs as item and item1 to build the columns of allPoints. The intersection filter loops over subDot as item1 and compares normalized directions against crossPoint. None of these names says what it holds, and item1 means something different in each place. That is the whole problem: readers have to reconstruct meaning from context.

My plan is to rename each loop variable locally to match what it holds. Elements of alllines and removeList become segment. Grid values become gridX and gridY. Elements of subDot become corner, because the nearby comment already calls them cell corners. I am deliberately not extracting helpers or restructuring the duplicated neighbour-finding logic, even though the two walks over alllines look tempting to merge. The second loop has to run after neighbours and line are settled, and removal must still happen from a separate list so alllines isn't mutated while being enumerated. Collapsing the loops would risk changing that ordering, which is exactly what the comment about adding the merged segment after removal protects.

For edge cases, I need to check that no new name shadows an existing local in the same scope. The outer loops in these methods use names like item and pointItem. In the grid block the outer foreach previously used item while i counts columns, so gridX must not clash with anything declared earlier in that method. That still needs a look. Every inner reference has to be renamed, including the Vector2 constructor and the Remove call. Missing one would either fail to compile or silently bind to an outer variable.

The ceiling-edge code in the other part of the partial class has the same pattern over CeilValues and newCeilPoint, so it gets the parallel rename to edge and corner. Since behaviour is unchanged, a test only needs to confirm that identical room inputs produce the same merged line set, the same allPoints grid and the same accepted crossPoints as before.